The viewer's article-image code refers to image states by names the business layer's status enum does not have. That enum offers OK, Missing, NotActivated, NotLoaded, InvalidCD and Unknown, and it is about to gain a state for corrupted image data. Because of the mismatch, the viewer does not compile. The checks it relies on also lose their meaning: whether an image loaded, whether the right CD is in the drive, and what a fresh image starts as. The viewer should use the business layer's own states so it builds and shows, measures, prints and prompts for a disk exactly as intended.

Each ArticleImage starts with the status Articles.ArticleImageStatus.Unloaded. The loading loop keeps prompting for the disk while a row's status is CDError and the row's DiskName differs from the previous row's. Loading, measuring, drawing and page-breaking for print all act only when the status is Loaded. None of these names exist in the ArticleImageStatus enum that LoadArticleImage reports through its out parameter. The enum's names are OK, NotLoaded, InvalidCD and the rest, so every one of these references is broken.

The mapping is direct: Unloaded becomes NotLoaded, CDError becomes InvalidCD, and Loaded becomes OK. I could instead add alias members to the enum, such as Loaded equal to OK. I am not doing that, because it gives two names to one meaning in the shared business layer and other callers would have to pick between them. Renaming the enum's members to suit the viewer is also wrong, since the business layer is the owner of these states. Fixing the viewer's references keeps one vocabulary everywhere.

The enum is also gaining CorruptedData, inserted before Unknown. Every display path tests for equality with OK, so a corrupted image falls into the non-drawn branch and is neither measured nor printed, which is the behaviour I want. The disk prompt tests only InvalidCD, so corrupted data does not ask for a CD, and that is also right. Inserting before Unknown shifts Unknown's numeric value, so anything that stores these statuses as integers probably needs a look. The comment above the prompt loop still says CDError, and I should search the rest of the project for remaining uses of the old names. A test should pin down four things. A new ArticleImage starts as NotLoaded. InvalidCD prompts only when the disk name changes from the previous row. OK yields a non-zero measured width. CorruptedData is neither drawn nor prompted for.